The helper code in the Uvijek namespace is hard to read and maintain. Local variables and parameters carry meaningless names such as ee, vali, kk, kkk and dgvxx. String values from XML elements and attributes are wrapped in needless ToString() calls. Data rows are cast again and again inside loops, and there is at least one unused local. I want these helpers cleaned up so that the names say what things are and the redundant noise is gone. Everything must behave exactly as before: combo box contents, grid column formatting and settings loading.

Today the combo helpers work but read badly. The enum helper stores each display name in a variable called ee. If EnumExtensions.ToName returns empty text, it falls back to val.ToString() and adds a row of name plus integer value. The currency helper loops over CcyNtry entries with a variable called vali. It skips entries without a Ccy element and codes starting with "X". It keeps EUR only for the entry whose CtryNm starts with "EUROPEAN UNION". Every XElement.Value it reads is followed by .ToString(), even though Value is already a string. comboTablica builds its table in kk, and the loop that prefixes oznaka onto naziv casts item to DataRow three times in one expression.

No bug is driving this. It is about readability. I'll rename the locals to what they hold: naziv for the display text, valuta for a currency entry, tablica for the table. I'll drop each .ToString() on .Value, since on a string it only returns the same instance. For the DataRow loop, I'll declare the loop variable as DataRow so the cast happens once. DataRowCollection enumerates as object, so a typed foreach performs the same cast the repeated explicit casts did. I'm deliberately keeping the rest as it is: the column order in comboTablica, which Rows.Add depends on, and the existing conditions.

The same treatment applies in the sibling files. In the settings loader, the sequence reader and the password check I'll remove .ToString() after .Value. In the message helper, poruka is already a string. In the password check, kkk becomes koja and its doc comment is updated to match. vratiSifru also builds an XNode from stanje.FirstNode that is never used, so I'll delete it. In the grid helpers, dgvxx becomes dgv.

Edge cases are mostly about not changing failure modes. If an element is missing, .Element(...) returns null and .Value throws NullReferenceException, with or without the trailing ToString(). The comment saying a missing sN element throws stays true. Renaming public parameters such as kkk in provjeri and dgvxx in postaviKolone, makniSort and desno would break any caller that passes them as named arguments. I still need to search the project for kkk: or dgvxx: before renaming. Positional callers are unaffected.

A test should pin down that output is identical. The enum combo should yield the ToName text, or the member name when that is empty, paired with the integer value. The currency combo should contain no codes starting with X and exactly one EUR row, "EUR - EUROPEAN UNION" with value "EUR", while other codes appear once per country. The table helper should produce naziv as oznaka plus a space plus naziv when oznakaIOpis is true, and a leading space plus naziv when it is false. The columns should still be ordered naziv then oznaka.